The main window's code-behind no longer matches the reworked view model, so the window doesn't build or behave correctly. It still expects an analysis log to scroll, a new-tab picker, an analyze command, a snapshot-pair picker for comparisons, and the old project-group properties and commands. I want the window to follow the current model. Enter in the address box should start a crawl. The compare button on a project should open the comparison window with that project's two newest crawls already chosen. Deleting and re-crawling a project should go through the view model's commands. Project rows should show the current summary and crawl list.

Right now this part of MainWindow holds its own constructor. That constructor tracks the DataContext in _lastVm so OnLogChanged can scroll LogList whenever AnalysisLog gets an entry. The file also has OnNewTabClick, which opens a NewTabPickerWindow. The compare handler builds a CompareSnapshotPickerWindow inside a DraggableWindowHost, then checks the two returned ids against Guid.Empty and against each other before calling OpenCompareTabAsync. The project rows bind to Snapshots, Summary and RecrawlCommand, and deletion awaits DeleteProjectAsync(group). All of these names come from the older view model and window layout, which have changed.

The constructor now lives in another partial of MainWindow. It calls AddConverterResources before InitializeComponent, hooks DataContextChanged to OnAttached, and assigns the list templates. A second constructor here would not compile, so this one has to go. The log-scrolling handler goes with it. As far as I can tell the view model no longer exposes AnalysisLog and the window no longer has a log list, though I should confirm there is no LogList left in the markup. The tab model seems to be gone as well, so OnNewTabClick has nothing to open and I remove it. I still need to check that no markup Click attribute refers to it.

For comparing, I could keep the picker and just rename the snapshot properties. The view model now preselects a project's two newest crawls, though, so a modal dialog that asks the user to pick both is redundant. Instead I open a CompareWindow whose DataContext is a new CompareViewModel(null, group.Domain), and show it owned by this window. It is non-modal, so the handler no longer waits on any result. That also makes the empty-id, same-id and stale-id checks unnecessary here. If a project has only one crawl, CompareViewModel has to handle that case, and I should look at how it does. The handler keeps its pattern match on the button's ProjectGroup and its view model check, so a click with no proper context still does nothing.

For deletion, the confirmation dialog stays as it is. Its text now counts group.Crawls, and the plural suffix is dropped only when the count is exactly one. Once the user confirms, DeleteProjectCommand runs with the domain string and not the group object, because that is the parameter the command takes. For the dialog owner I use TopLevel.GetTopLevel(btn) instead of VisualRoot as Window. It still falls back to this window, so the dialog centres over whichever window hosts the list.

The remaining edits are renames that follow the model. Enter in the address box now runs StartCommand, and only while TargetUrlBox has focus, as before. The summary TextBlock binds to nameof(ProjectGroup.SummaryLine), which lets the compiler catch the next rename. The crawl list binds to Crawls and still hides with IsExpanded. The re-crawl button keeps its FindAncestor Window binding but points at DataContext.ReCrawlProjectCommand. Because that binding is a string path, a typo would only fail at runtime, so I need to check the name against the view model.

The headless MainWindowTests already build a window over a real crawl and look up controls by name. That suite should show a few things: that the window builds with the moved constructor; that Enter in the focused address box starts a crawl; that the project row shows SummaryLine text and lists its crawls; and that the re-crawl binding resolves to a non-null command. It should also show that the compare click opens a CompareWindow for that domain, and that a confirmed delete removes the project from the list.